The result of a multi-ID dynamic text lookup in CFGMananger now exposes its strings as an array member with a plural name, so it no longer reads like the single-ID result's one `text` string. The purchasing staff window and the level choose window still read the old name and probably no longer compile. They should build and show the same city, time, yield and unlock text as before.

Today the purchasing staff window calls GetDynamicText with two IDs (30020/30021 for the yield line, 30022/30023 for the city name and time lines) and indexes the result's `text` at 0 and 1. The yield string sits between them as GetBaseCount() times GetShowStaffCount(). The same call also uses the single-ID GetDynamicText(30073).text to compare against the province name. That one returns a single string, so I leave it as it is. Only the array accesses on the multi-ID result move to `texts`. The font assignment from `_textts.font` needs no change.

I could keep an old-name alias on the result type so callers stay untouched. But the point is to stop mixing up the single string and the array, so an alias would undo that. I'll update the call sites directly instead. LevelChooseWindow needs the same edit for its three-ID lookup at indices 0, 1 and 2. I should search the rest of the project for any other `.text[` use on a multi-ID result. Indices and ID order stay the same, so the output text should not change. A check should confirm the assembled _purchasingInfo string: city name, then time in hh:mm:ss with a newline, then the yield, for example 15 for base 5 with 3 staff.